Dragging the chart's upper limit marker down to the bottom edge sets the lower limit to the minimum instead of moving the upper limit. Dragging the lower marker up to the top edge sets the upper limit. Each marker should only ever change its own limit, including when clamped at either edge.

In the mouse-move handling, when the marker goes past _down it is snapped back to _down and _fw._historychart.min is set to _fw.Min. When it goes past _up it is snapped to _up and max is set to _fw.Max. Neither branch checks which marker is moving. So an UP marker clamped at the bottom edge overwrites min, and a DOWN marker clamped at the top edge overwrites max. That corrupts the range the user did not touch, and the marker's own limit is left stale.

I'll branch on _ud in both clamp cases. When the edge matches the marker's role (DOWN at the bottom, UP at the top), it keeps the shortcut of assigning _fw.Min or _fw.Max. Otherwise the marker's own limit is worked out from its clamped pixel position. The mapping treats the marker centre (Location.Y + 5) relative to the chart's top, scales by Height - 1 and interpolates between _fw.Min and _fw.Max. It probably mirrors the mapping used during a normal drag, which I should check so the two agree. A test should drag each marker past both edges and confirm that only that marker's limit changes, and that _fw.Invalidate() still repaints.